On the purchase order edit form nothing responds. Clicking rows in the requisition, purchase order or detail grids, changing the category or supplier dropdowns, typing in the supplier code, discount or tax boxes, ticking the tax checkbox, the select all, clear all, clear supplier, part number and generate buttons, the three row spacing checkboxes and the material picture all do nothing. Message lookups also fail at run time because the message array has no size. Every one of these controls should work again, so users can build and edit purchase orders on this form.

Every event procedure in this partial class of 採購單編輯 has the right signature, such as 明細_dgv_CellClick, 廠商_cb_SelectedIndexChanged and 生成採購單_bt_Click, but none of them has a Handles clause. I see no AddHandler nearby either, so the runtime never calls them. Every grid click, combo change, text change and button on the form is dead. The fields the handlers need are already declared here or probably elsewhere in the class as Friend WithEvents, for example 稅金比_tb, 稅金計算_ch, 料號1_tb and 料號_dgv. So the handlers can be wired directly to them.

The second problem is `Dim 對話框() As String`. That declares an array variable that stays Nothing. Any code that reads or writes 對話框(n), such as message boxes or the language loader filling text into it, throws a null reference. Other forms use a fixed size for the same field, for example 對話框(14) on the transfer request form and 對話框(9) on the requisition form. I'll declare it as 對話框(10), which gives indices 0 through 10. I still need to check the highest index the language loader and message boxes on this form use, so the bound covers them.

For the wiring I'll add Handles clauses and not AddHandler calls in Load. That keeps each link next to its procedure and matches how the sibling history and transfer forms are being fixed. It also avoids wiring a handler twice if Load runs again. I need to confirm that each control named in a Handles clause is a WithEvents field of this class: 明細_dgv, 請購單_dgv, 採購單_dgv, 類別管理_cb, 廠商_cb, 供應商編碼_tb, 清空供應商_bt, 折扣比_tb, 全部選擇_bt, 全部取消_bt, 生成採購單_bt, 料號_bt, the three spacing boxes and 物料圖1_pb. If any is missing, the compiler will report it.

The spacing checkboxes need a different event from the one their names suggest. 小間距_ch_CheckedChanged sets 小間距_ch.Checked to True and the other two to False, then calls Set_明細清單. If I attach these to CheckedChanged, setting the other boxes' Checked inside the handler fires their own CheckedChanged handlers. Those handlers set the boxes again and rebuild the list. The result is a cascade that rebuilds the grid several times and can leave the wrong box checked. Wiring them to Click instead means only a user click runs the handler, and setting the boxes in code stays quiet. I'll keep the procedure names to limit churn, even though they now mislead. The history form uses the same Click approach for its spacing boxes.

Most handlers only recompute totals or reload lists. I have to watch the ones that now run during load. 類別管理_cb_SelectedIndexChanged and 廠商_cb_SelectedIndexChanged will now fire when the combos are filled in code. They run SQL and read dr, and with an empty PA20 or PA1 they may do odd work. That is probably harmless, but it is worth checking that conn is open and closed correctly on those paths. The text change handlers on the discount and tax boxes will call 總金額計算 during setup too. 請購單_dgv_CellContentClick and 採購單_dgv_CellContentClick set 採購選擇 to "A" or "B", which 生成採購單_bt_Click depends on. Any other value still makes the save do nothing, as the summary says.

To test, I'll open the form and check each control. Clicking a requisition row should fill the detail list and set mode A. Clicking a purchase order row should set mode B and clear PA. Changing the tax rate or discount should update the total. Select all and clear all should toggle column 表頭(28). Clicking a spacing box should leave exactly one checked and rebuild the list once. Clicking an empty picture box should do nothing. No message should throw on 對話框.